The dictionary helpers in the .NET wrapper use one-letter local names: `n` for the word nature returned by the engine, and `h` for the array of dictionary handles. This makes the code harder to read and review. Rename these locals to descriptive names without changing any behaviour, and keep the twin BabTTS4Net indexer consistent with them.

`GetWordTrans` calls `BabTtsEngine.DictGetWordTrans` and receives the word's nature into an out variable named `n`, then casts it to `BabTtsWordType`. `get_Dictionary` fetches `BabTtsEngine.DictHandles(Handle)` into `h`. It then returns a `BabDictionary` for a 1-based index when `index >= 1 && index <= h.Length`, and null otherwise. Both work correctly. The names just hide what the values mean. I'm renaming them to `nature` and `handles`. `nature` matches the engine's own term, and `handles` matches the `DictHandles` call. I'm not adding a helper or changing the index bounds, because this is meant to be a purely cosmetic rename.

The same `h` pattern appears in the BabTTS4Net `CBabDictionary` indexer, which reads from the same engine. I'll rename it there as well so the two wrappers stay aligned. Nothing outside these locals changes. The 1-based bounds, the null return, the `(void*)handles[index - 1]` conversion and the error passthrough all stay as they are, so existing tests should pass unchanged. No new test is needed. At most, a check that index 0 and index Length+1 return null would guard against a slip in the rename.